Logging across the codebase uses many overlapping, inconsistently named severity levels: SuperDebug, DebugDetailed, VerboseInformation, Info, Normal, Warn, WARNING, Fatal, Critical, Statistics and others. It is unclear how they relate, which one to pick when writing a new message, or what a given configured level will actually show. We want one small, ordered set of levels from "nothing" to "most detailed", used the same way everywhere, including the Torrelio data bridge's diagnostic messages. Every existing message should keep its text and stay at a comparable verbosity, so operators see consistent output when they raise or lower the level.

The Torrelio data bridge handlers write all of their diagnostics at `LogLevel.SuperDebug`. These cover data received, network reset and reset-request notifications, the incoming process data sizes, and the messages logged when `FromBridgeProcessDataSize` or `ToBridgeProcessDataSize` overrides the requested sizes. Each write is wrapped in `Log.CheckLogLevel` with the same level, so the message is only formatted when that level is enabled. Those guards stay. Only the level they name changes.

The cause is the level vocabulary itself. Elsewhere, call sites use `DebugDetailed`, `VerboseInformation`, `Statistics`, `Info`, `Normal`, `Warn`, `WARNING`, `Fatal` and `Critical`, which are several spellings of roughly the same few ideas. The consolidated ordering is Disabled, Always, Error, Warning, Information, Debug, Verbose, Trace. A message is written when its level is at or below the writer's current level. `SuperDebug` is not part of that set, so every reference in this file has to move to one of the remaining names, or the file will probably no longer build.

I need to decide where `SuperDebug` lands. `Trace` is the obvious candidate, because the name suggests "more than debug", and the data-received message fires on every incoming event. I'm going with `Verbose` for consistency. In the tool handler, the other "more detailed than debug" names (`DebugDetailed` and `VerboseInformation`) are also being folded into `Verbose`. If this file alone went to `Trace`, the bridge diagnostics would disappear at a setting where comparable detail from other components still shows. That would be surprising to whoever sets the level. `Trace` stays free for anything genuinely noisier later.

For edge cases, the size-handling logic must behave exactly as before. That means comparing `e.ReceiveProcessDataSize` against `FromBridgeProcessDataSize` and `e.TransmitProcessDataSize` against `ToBridgeProcessDataSize`, and overwriting each only when they differ. The change is confined to the level arguments. The data-received handler still reads `PreciseDateTime.UtcNow` and `e.Item3` as before. The message texts stay exactly as they are, so anyone grepping logs for "TorrelioDataBridge" or "process data size" keeps finding them. Because `Verbose` sits above `Debug` in the ordering, someone who has the level at `Debug` still won't see these per-event messages. This matches the intent of the old name and avoids flooding logs with one line per data packet.

Other files need the same treatment. Every remaining use of the old names has to be mapped: `Info` and `Normal` to `Information`, `Warn` and `WARNING` to `Warning`, `Fatal` and `Critical` to `Error`, and `Statistics` to `Debug`. Any configuration or parsing that turns level names from settings into values probably also needs a look, because stored values like "SuperDebug" may no longer resolve. I should also check whether anything depends on the numeric values of the old levels.

A test should pin down the filtering contract for this file. With the writer at `Verbose`, a network reset event produces the reset message, and a process-data-size request with mismatched sizes produces the "Changed from/to bridge process data size" messages. With the writer at `Debug`, none of these appear. In both cases the event args end up holding `FromBridgeProcessDataSize` and `ToBridgeProcessDataSize`. A solution-wide build, or a search for the retired names, confirms that no stale references remain.